The headless test scene built by Host has only the flat ground and the two start places. The level parser also looks for a replay camera place, and the scene needs one so that replay-related code runs in the harness the way it does on a real track.

Today Host builds a main camera and an "environment" root. Under that root it places a BoxCollider ground and the two start objects, start_02 at (2, 0.5, 0). Then it adds HUDController and GameController. The comment names only the start places as what the level parser looks for. That is probably incomplete: the parser likely expects camera places too, and a missing one could leave replay camera logic with nothing to bind to, or make it fail.

I will follow the same pattern as the start places. I create a "camera_place_01" under environment, raised at (0, 5, -20) so it sits behind and above the starts. Under it goes a "replay_camera" child, since the parser probably looks up that child by name. I still need to check those names against the parser. I also update the comment. A test should check that the scene parses and that a replay camera place is found.